Saving the game in the background is unreliable. The world, the inventory and the player are read while play continues, so a save can capture a mix of old and new state. A second save request made during a save can stall the game until the first save finishes, when it should be turned down at once. If writing a file fails, every later save is refused until restart. Worlds whose chunks carry block data also cannot be saved reliably. Saves should hold the state as it was when requested, and one failure should not block later saves.

Today SaveGame takes saveGameLock, sets savingGame, starts a low-priority thread and returns true. The thread's DoActualSaveGame then takes the same lock for the whole save. Inside it calls Serialize, writes the temp file, swaps it in, writes the general file, and only then clears savingGame. So all reading of World.chunks, the inventory and Player.local happens on the worker while the main thread keeps changing them. The snapshot has no fixed point in time. Because the worker holds the lock throughout, a SaveGame call during a save blocks on the lock instead of seeing the flag and returning false. And if any File call throws, the line that clears savingGame is never reached, so saving stays off for the rest of the session.

My plan is to call Serialize inside SaveGame, on the main thread and under the lock, before savingGame is set. I keep the bytes in a static saveData for the worker. The worker then only touches the file system. I also considered keeping serialization on the worker and locking the world, inventory and player against the game. That would mean guarding every writer across the codebase. A byte copy taken at the request is simpler and gives exactly "the state when asked". The cost is that Serialize runs within the frame that asks for the save, which I accept. If Serialize throws, it does so before the flag is set, so nothing gets stuck, and the caller sees the exception.

In the worker I drop the long-held lock and wrap the file steps in try/finally. The finally takes the lock only to clear savingGame. A concurrent SaveGame then returns false at once, and a failed write still frees later saves. Only one save can be in flight, because the flag is set under the lock before the thread starts. So the shared saveData is not overwritten while a worker is reading it.

The buffer estimate in Serialize also looks too small. heightMapBiomeDataLength reserves one chunkWidth-squared array plus 8 bytes per chunk, but it probably has to hold two of them, the height map and the biome map, plus a single extra byte. blockDataDataLength reserves a 2D-sized slot, yet block data is a 3D array the size of the blocks. It needs chunkWidth × chunkWidth × chunkHeight plus 12 dimension bytes plus one byte, probably a presence flag. With block data on every chunk, the 65536 spare bytes likely cannot absorb the shortfall.

Tests should pin down three things. First, a save and load where every chunk has block data, with one value set and checked after loading. Second, a save whose worker is held at its "Saving Game" log line while the player moves. The second SaveGame should return false immediately, and loading should restore the earlier position. Third, the test should stop reaching into the private lock by reflection.